When a laudo is loaded, its engine (motor) photos never show up in the Motor category, while the Etiqueta photos are loaded twice. The engine photos should appear under Motor and the label photos once, so the inspection's photo set is complete and correct.

When a non-null laudo is loaded, a sequence of SetFoto calls fills each TipoCategoriaFoto from the matching laudo collection. Etiqueta appears twice in that sequence, once right after CRLV and again after Hodometro. There is no call for TipoCategoriaFoto.Motor at all. This is probably a copy-paste slip: the first Etiqueta slot was meant to be Motor. I'll replace that first call with one that passes laudo.Motor under the Motor category and leave the later Etiqueta call as it is, so the category is set once.

laudo.Motor may be null, for example in older laudos saved before engine photos were captured. So I use Motor?.ToArray(). SetFoto then gets null, and I still need to check that it accepts null without throwing. A test should load a laudo that has engine photos and check they land under Motor, and load one with Motor null and check that loading still works.